A directed business Task fails to build its upstream handoff in the mind-map program runner. The code still reads a run id and a title straight off program occurrences. That no longer matches how occurrences are modelled, where the run is tracked as a Program Run id. Upstream results, and the prior repeat result, must again be found by the current Program Run and revision. Errors about a missing upstream Task should still name it by its block title.

Today the upstream collection filters `runtime.Occurrences` on `item.RunId == runId`. The repeat lookup for `parent.BlockId` uses the same filter. Both error messages read `source.Title` directly. The occurrence model now identifies its run through `ProgramRunId`; other code such as `NextProgramRunOccurrenceSequence` already counts by `item.ProgramRunId == runId`. An occurrence probably no longer carries a title at all. The title lives on the program's block definition, so the messages have to look it up by `source.BlockId` in `definitions`, which I assume is keyed by block id.

I'll switch both queries to `ProgramRunId` and leave the rest of each filter as it is: same block, same `ProgramRevision`, status "completed", newest by `Sequence`. The first message has to survive a null `source`. I only look up the definition when `source` is non-null, and fall back to `edge.FromId` formatted "D" as before. In the missing-result message `source` is already non-null, but the definition lookup can still yield null, so the title may come out empty.

A test should pin down several things. Completed occurrences from another Program Run or an older revision must not be handed on. The newest completed occurrence wins. The repeat prior result is picked within the same run. The not-ready error names the upstream block's title, or its id when no source exists. I still need to check that nothing else in the program runner reads the old `RunId` or occurrence title.